When the list passed to the bulk add in this repository contains a null entry, the method logs it and stops. It then hands back the partial results with no error attached. Callers cannot tell anything went wrong and may commit the entries that were already added to the context. The null should be reported as a failure so callers skip the commit.

Before the loop over `items`, the method casts the context to `Acc_ModelContext`, and the loop maps each item with `MapToDatabase.MapAsync`. When it meets a null item, it writes "item of list is null!" through `WebErrorLog.Instance.StartLog` and returns `res` at once. Items processed before the null have already been added to the context. The only error signal goes to the log, so `res` looks like an ordinary, if shorter, result, and the caller probably goes on to save. The existing comment admits nothing is rolled back here.

Rolling back in the loop would mean detaching the tracked entities. That reaches into context handling the caller probably owns. A simpler fix is to add an exception with the same message to `res` through `AddReturnedValue` before returning, so the caller sees an error and does not commit. I'll update the comment to match. I still need to check that callers inspect `res` for errors before saving. A test should pass a list with a null in the middle and assert that the returned result carries the error.